The code uses opaque names such as `mee` in `BlankUser` and `gg` in `SetPP`, and the `blackOrwhite` reference on the shared object. Readers cannot tell what these hold. Rename them so they describe their contents, and keep the behavior exactly the same.

`BlankUser` builds a five-slot string array from the saved player preferences. In order, the slots are email, name, password, social and avatar. It then passes the array to `SetCurrentUser`. The local is called `mee`, which says nothing about what it holds. I'm renaming it `savedUser`, since it is the user restored from stored prefs. This is a purely local rename. Each index still reads the same key, and the array still goes to `SetCurrentUser` unchanged.

The same cleanup covers `SetPP` in the preferences helper. There its `gg` parameter becomes `group`, matching the doc comment. The `g.blackOrwhite` references there become `g.boardInit`. That rename reaches beyond the file, so the field declaration and every other use probably need updating too, and I still need to check that every use is covered. A compile is the real check here. Any test of restoring a saved user should still pass untouched.